In CutSceneSubtitles, the reference board size has its width and height names swapped: the 2048 value is called the height and 1536 the width. The ratio formula only comes out right because it uses the names backwards. The names should match the real 2048×1536 landscape board so the scaling code reads correctly. Subtitle scaling must not change.

Right now `boardHeight` holds 2048 and `boardWidth` holds 1536, and the ratio is `Screen.width*boardWidth/(Screen.height*boardHeight)`. That works out to Screen.width×1536 over Screen.height×2048. It is the correct 4:3-relative ratio, and it matches the comment's 1920×1080 example of about 1.333. But it reads as if screen width is multiplied by board width, which is misleading. The board is 2048 wide and 1536 high. I will swap the two assignments so each name matches its value, and swap the names inside the ratio expression too, so the number stays exactly the same.

I could instead keep the formula and only swap the values, or inline the constants. I prefer clear names and a formula that reads as screen aspect divided by board aspect. I still need to check whether the rest of the method uses these locals. Any use should now get the properly named value.

A test should confirm that the ratio is 1 at 2048×1536 and about 1.333 at 1920×1080. The label's position, font, offset and widths should scale the same as before. This belongs with the renaming cleanup in TurtlesLairScrollMenu (`iconsListLength`, `referenceHeight`, `halfClipWidth`).